The panel code still relies on the external KWorld library's INI reader and on its old ScanStatus enumeration for domain-scan notifications. We want this code to build and run without that dependency and to use the project's own INI reader and scan status values, as the neighbouring panels are being moved over too. Behaviour must not change. Settings should load from Functions.ini and Position.ini exactly as before, and each domain-scan and domain-probing status should still produce its current debug message.

Today this file builds its INI readers as KWorld.GetIniFile in three places. One reads Functions.ini sections such as "MultiCastPanel", one reads the position file, and the last only opens the functions file and then calls Dispose. The status handler switches on an int and compares it against ScanStatus members cast to int. Each case prints a fixed debug string: start, stopped, probing start, probing in progress and probing stopped. Every one of these depends on an assembly the project is dropping. The other files in this pass are removing their `using KWorld` lines and the plugin usings along with it.

Where the code uses `KWorld.GetIniFile`, I'll switch to plain `GetIniFile` and let it resolve inside the DraveRia namespace. The same constructor, GetStrValue and Dispose calls should carry over unchanged. In the switch, each old member maps to its counterpart in BelongsScanStatus: BS_WORKING, BS_FINISHED and the three BS_PROBING_DOMAIN_* members. I could keep a local copy of ScanStatus, but that would leave two enums describing the same states. Because the switch compares raw ints, the mapping is only correct if whoever raises the callback sends BelongsScanStatus values. I still need to confirm that the caller now does.

The fully qualified names also have to go from every other file, or a leftover `using KWorld` will make `GetIniFile` ambiguous. A test should feed each BelongsScanStatus value into the handler and check it hits the expected message, with unknown values falling to the default branch. A second check should load an INI file and confirm the panel positions and captions come out unchanged.